The 导入 (import) and 导出 (export) labels on the device configuration page do nothing when they are clicked. Users cannot save a device's configuration to a file and load it again later, for example to back it up or to copy settings onto another unit of the same kind. Clicking export should save whichever configuration view is shown, two-channel or eight-port, to a file chosen in a dialog. Clicking import should fill that same view from such a file, ready to commit. A file made for the other device family, or one that is not a valid export at all, must be refused with a status message and must leave the view unchanged.

Today lb_import_Click and lb_export_Click have empty bodies. The read-configuration path receives a reply whose first byte is a family byte and whose remaining bytes are the configuration image. Checking DevProtocol.FAMILY_TWO_CHANNEL, it loads either the two-channel object or the CAN/eight-port object, fills that view, and switches between p_attr_set and p_attr_set_can. That part is exactly what an import also needs. So I plan to split it into a show_image method that takes the family byte plus image. The blue param_38 status stays with the device read, because import needs its own message.

For export, I can reuse the commit's validation rather than write a second reader for the controls. read_cfg or read_cfg_can, depending on which panel is visible, pulls the controls into bOARD_CFG_Union or bOARD_CFG_Union_Can and returns an error string if a field is bad. If there is an error, I show it in red and write nothing. Otherwise the file holds the family byte joined with Util.ObjToBytes of that union, which is the same shape as the read reply. Because of that, import can simply hand the file bytes to show_image. I considered a text or other readable format, but it would need its own parser and its own rules for validating fields. Keeping the reply's byte form avoids both.

Import has to reject anything that is not an export for the family currently shown. I will compare the file's length against the serialized size of a fresh union for that family, plus one for the family byte, and check that the first byte is the expected family constant. On failure I show param_9 in red and return before show_image, so neither panel visibility nor any field changes. On success I show param_8; export success shows param_7 followed by the path. A short garbage file fails the length check. A file from the other family fails either the length check or the family-byte check. File I/O exceptions are not handled here. System.IO needs importing, and both handlers open a plain file dialog and only act on OK.

The test should drive the form through the existing helpers. For a two-channel device, it changes btxt_local_port, exports, changes the field again, imports, and expects the exported value back along with the param_8 status. It then does the same with btxt_can_ip on an eight-port device. It finishes by importing the two-channel file and a four-byte garbage file while the eight-port view is shown. Each of those should leave the IP text and p_attr_set_can's visibility as they were and show param_9.